A configuration file saved by an older version of SmartPower has no stop-start-services element. Today such a file does not load as the user's settings. Upgrading users should keep their saved settings, such as their clients list, rather than lose them.

When the settings loader reads the smartpower node, it calls SelectSingleNode("stop-start-services") and loops over that result's "service" children with no null check. An older file has no such element, so the loop dereferences null. The failure probably falls into the broken-file path, which discards the user's clients and other options. The smallest fix is to guard the loop on stopStartServices being non-null and leave StopStartServices empty when the element is absent. I am not throwing a default or a migration step at this, because a missing element simply means no services are configured. Other recently added elements may need the same guard, and that still needs a look.

The test writes an older-style Configuration.xml that has schedules, clients, network, cpu and processes but no stop-start-services. It asserts that SettingsSource is File and that Clients holds exactly "127.0.0.1". It also asserts that StayOnForUsers comes out true, which fixes its default when its element is missing.